Several processes can run at the same time with logging on, and they all write to the same OOXMLWaterMark.log under the log folder. Today each process holds the file open from start to stop. When more than one process writes, lines from one can overwrite lines from another, so the shared log ends up missing or garbled entries. Every process should be able to add its lines to the one shared file without damaging what the others have written. Start, Stop and IsStart should behave as before.

Right now Logger.Start opens a StreamWriter over a FileStream with FileMode.Append and FileShare.ReadWrite, keeps it in m_writer, and Write calls WriteLine on it under m_lock until Stop disposes it. FileShare.ReadWrite lets other processes open the file too, but Append only moves to the end of the file once, when the stream is opened. After that, each process writes at its own stream position. If another process has added text in the meantime, this process writes over it. This is a problem only when more than one process writes; within one process the lock already keeps lines in order.

The simplest fix is to keep only the path and open the file again for each line with File.AppendAllText. Each append then starts at the file's current end, so it picks up whatever the other processes have added. Opening the file for every line costs more, but this log is small and writes one line at a time, so I accept that in exchange for correct output. Start becomes just creating the directory and storing the settings and m_path. Stop clears m_path, and IsStart checks m_path instead of the writer. Write skips the line when m_path is null, as the null-conditional call did before. I build the whole line, with a "\n" ending, through OOCommon.StringFormat, so each line is written in a single call. I'll add a short comment so nobody later "optimises" this back into a long-held stream.

A test should start the logger, write lines from two independent writers into the same file, and check that every line is present and none is cut off. It should also check that after Stop, Info writes nothing and IsStart is false.